The plug-in host's importer service lags behind what importers can now do. Load still takes a bare tessellation quality and a polygon-only flag, not the full mesh refinement settings. Callers in the main application also have no way to:

- inspect a file before a full load,
- fetch the scene tree for a named configuration,
- list every root node a file offers,
- tell a hosted importer to shut down and free its resources.

Importers running out of process should support the same workflow as in-process ones, including multi-configuration files, with import errors still reported as localized faults.

Right now the service's Load clears internalDataCache and forwards filename, polygonOnly and internalTessQuality to Importer.Load. Any LocalizedImportException is wrapped in a FaultException. FetchTree strips internal data through RemoveInternalDataRecursive before returning the root, and FetchData restores that data before asking the importer. The importer side probably now takes a MeshRefinementData and offers pre-loading, per-configuration trees, a root-node map and a shutdown call. The host service therefore has to pass these through, or out-of-process importers lose those features.

I'm keeping the host a thin pass-through that follows the existing patterns. Load takes MeshRefinementData directly instead of unpacking it back into two scalars, so new refinement options don't need another signature change. The pre-load call only inspects the file, so it leaves internalDataCache alone, and it wraps LocalizedImportException the same way Load does. The configuration-tree fetch and the root-node-list fetch both run RemoveInternalDataRecursive on each root they return, as FetchTree does, so internal data stays on the host side and FetchData can still restore it. Shutdown clears the cache first, because no node handed out earlier is valid after that, and then calls Importer.Shutdown. I should check whether the importer's FetchRootNodeList can return null; the loop over roots.Values assumes it cannot.

Beyond this service, the WCF service contract and the client proxy need the new operations and the new Load signature. MeshRefinementData also has to serialize across the pipe. Tests should pin down four things:

- Load forwards the refinement data unchanged.
- The pre-load call turns an import exception into a FaultException.
- Every root in the list comes back without internal data, but FetchData still works on it.
- Shutdown empties the cache.